When attaching a particle effect to a game object, the lookup for an existing effect of that name runs up to three times per call: once before the suffixed-children loop and twice more afterward. This is wasted work on a path that may run often. Each call should find the existing effect only once, with behaviour unchanged.

Right now the method calls getParticles(name, go) to compute a boolean `exists` that gates following the suffixed children name1..name9. After the loop it calls getParticles again in the if-condition, and a third time to fetch the instance whose fadeOutTicks it resets to 0. Otherwise it calls create. I can store the first lookup's result in a Particles local and use it for both the loop guard and the later branch. That replaces the boolean and drops the two extra calls.

The one thing to check is whether reusing the early result changes behaviour. Between the first lookup and the later check, the loop only calls setParticlesAttached on the name+i children, never on name itself. So the parent's lookup result probably can't change, though I should confirm setParticlesAttached doesn't create or remove the parent by a side path. A test should check that an existing effect has its fadeOutTicks reset and is not recreated. It should also check that a missing effect still goes to create, and that the suffix rule still holds: a gap at 1 is allowed, but a gap at 2 or later stops the search.